Commands can't be placed on an editor's toolbar today. Each editor has to hand-build its toolstrip items and wire them to command routing by itself. I want a command to be able to put its own control on a given editor's toolstrip. That control should be a button for ordinary commands and a text box for text-entry commands such as the search filter. Using it should run the command on that editor, and the editor's UI update should keep the control's state current. I also want simple separators and labels.

The Command class already carries what a toolbar control needs: Caption, Image, DisplayStyle, ToolTipText, Width and PrimaryControlType. The search filter command declares itself a LabeledTextBox with a Width of 160, and the search count command declares a text-only display style. Nothing turns these into ToolStrip items yet, so each editor would have to wire them up by hand. I'll add a method on Command that takes the target editor and the strip. For a LabeledTextBox it builds a ToolStripTextBox. I set its width and also the inner TextBox's MinimumSize, because the strip may otherwise shrink it. Enter suppresses the key press and calls CommandRouter.TryInvoke with the box's text as the value.

For anything else it builds a ToolStripButton from PlainTitle(Caption) and Image. If there is no image I force text display, so the button never ends up blank. A click invokes the command and then calls editor.UpdateUI so the enabled and checked state refreshes right away. Each item gets Tag = this, which is probably how UpdateUI finds the command to refresh the item. That needs checking on the editor side. Small static helpers add separators and labels. A test should pin down three things: Enter routes the box's text, other keys do nothing, and a button with no image shows its caption as text.